In this Net cmdlet, the local flag that records whether the cluster supports the 9.0-only match-required options has an unclear name (`isicm90org`). It should read plainly as "ONTAP 9.0 or later" so maintainers can see what gates `IsSourceAddressMatchRequired` and `IsPacketQueryMatchRequired`. Behaviour must not change.

Right now the cmdlet calls `controller.RequireVersion(1,40,OntapVersion.Cluster)` and stores the result in `isicm90org`. That boolean goes to `SetVersionSpecificParameter` twice, once for `IsSourceAddressMatchRequired` and once for `IsPacketQueryMatchRequired`. Both calls pass "9.0" as the version label and a setter onto `command`. The name `isicm90org` is hard to parse. Its meaning is that the cluster is at 9.0 or later, so I'm renaming it to `is90OrLater` to match the "9.0" label right beside it. Adding a comment instead would leave the confusing name in every place it's used.

This is a pure rename of a local variable. The version check, the parameter names, the "9.0" strings and the setter lambdas all stay the same. I should check whether the old name also appears in the rest of this method or in sibling cmdlets that copied the pattern, so the naming stays consistent. Existing tests on the version-gated behaviour should still pass unchanged. A useful test would confirm that both parameters are applied on a 9.0+ cluster and rejected or skipped below it, whichever `SetVersionSpecificParameter` does.